The quest tracker's mouse-wheel scrolling assumes exactly three visible entries, and that number is written out separately in two places. If the number of visible rows changes, scrolling stops matching the panel. The scroll limits should always follow the tracker's real visible row count.

Right now the wheel handler gives up early when the panel is missing, inactive, or `_questTrackerTotalCount <= 3`. It then computes `maxIndex` as `Mathf.Max(0, _questTrackerTotalCount - 3)` and clamps the next scroll index into 0..maxIndex. The value 3 is repeated in both places, and it has to match however many rows the tracker actually lays out. If someone changes the row count in one place and misses the other, the scroll range drifts. The user can then scroll past the end, or be blocked from reaching the last quests. I want one named visible-count value used by both checks. It probably sits with the other tracker fields in this file. I still need to confirm that whatever builds the visible rows uses the same value.

The behaviour should stay the same while the count is three. The comment's example still holds: with 5 quests, maxIndex is 2. A test should pin a few cases for a given visible count V. When the total is at most V, scrolling does nothing. When the total is above V, the index stays within 0..total−V under repeated wheel events in both directions.